When reading XFS files whose data fork is an extent list or a B+tree, trailing unallocated space goes missing. The inode's file size can extend past the last extent, for example a sparse file with a hole at the end or one with no extents at all. Today the data stream stops at the last extent. It should cover the full logical file size, with the trailing hole reading as sparse.

Right now `FillGapInRecords` walks `Records` and inserts sparse records for gaps between extents. It only knows about block offsets and counts, though. If `Records` is empty it yields nothing, and after the last real record it stops. So `__Size`, which sums `SizeInBytes` over the internal records, reflects only the mapped range and not the inode's size. A file that ends in a hole, or one with no extents at all, comes out truncated or empty. The fix needs the file size inside the base class, so `XFSExtent` takes a `fileSize` and stores it. `BPlusTreeExtent` can pass `inode.Header.Size`. `XFSExtentList` gets a new parameter, and its callers, which I still need to update, have to supply the inode size.

I convert the size to blocks by rounding up, so a partial last block counts as a whole block. In the empty case I emit one sparse record from offset 0 covering every block, but only when there is at least one block. In the non-empty case I compute where the last data record ends. If that end is less than the block count, I emit a tail record for the difference, marked sparse with `ulong.MaxValue` as the other gap records probably are. If the extents already reach past the file size, nothing is added. A test should cover an empty extent list with a nonzero size, a trailing hole, and a zero-size file.